On Drive's dispatch board, when a train's run is stopped, the signal column can show the policy's free-text message (for example "No progression rule matched") where a short reason code belongs. The board should always show a clean code, so rows stay readable and the output stays consistent.

Today the row takes the first hold reason from the evaluation and keeps whatever comes before the first colon. That works for structured reasons like "code:subject". But some stops come from the signal policy as a plain sentence, and that sentence lands in the row unchanged.

I keep the colon split. Then I accept the result only if it looks like a code: non-empty, at most 160 characters, and made only of lowercase letters, digits and underscores. Anything else becomes the generic "signal_stop". A missing evaluation or empty HoldReasons still gives null. I am not changing the policy's messages themselves, because other code may still want the wording.

The test runs two engines to their blocks in turn, then sends one to a block whose way lies through the block the other occupies. It should check that the board keeps reading successfully during that waiting run, and probably that the stopped row carries a code rather than a sentence.